The paging and record-navigation queries in this model are broken. The SQL that the paged list builds, and the SQL that the first, last, previous and next navigation methods build, all end without a closing parenthesis after the final argument. So every call fails on the database instead of returning rows. Users cannot page through the list or step between records. Each of these statements needs to be well-formed so that paging and navigation work again.

Each of these static methods builds a call string. It concatenates the user entry ID and session ID from `Utils.GetSessionValue`, the search text passed through `Utils.valNull`, and then either `pageNo` and `pageSize` or `id`. The opening part of each string sits above the visible lines, and it probably opens a function or procedure call with a parenthesis. The last concatenation stops at the bare value, so the parenthesis is never closed and the database rejects the statement. The same mistake appears in the paged-list method and in `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, so it probably came from one template that was copied.

The smallest correct fix is to append the closing ")" after the final argument in all five methods. The argument order and the session and search handling stay exactly as they are. I could pull the shared prefix into a helper, but that would mean touching code I'm not changing for this bug, so I'll keep the fix local. I still need to check that the opening text really is "name(" and not something that already closes elsewhere, so I don't end up with a doubled parenthesis. Sibling model classes built from the same pattern may need the same check. A test should call each method with an empty search and with a non-empty search. It should assert that the generated string ends with the numeric argument followed by ")" and that the parentheses balance.